A Period can only end when its time span runs out, so there is no way to cut one short on demand. Callers need to end a period immediately, and when they do, its completion callback should not fire, because it never completed.

Today IsActive returns true whenever _lifetime contains the current time from _timeGetter. Update fires _queuedCallback on the first call where the span is not active, which includes before it begins, then clears it. There is already a _manuallyExpired field, and Update checks !_manuallyExpired before firing, but the existing comment says nothing in the class ever sets it. That field is the obvious hook. Rewriting _lifetime to end "now" would be the other route, but it would also make Update fire the callback, which is the behaviour I want to avoid.

So I will add a public Expire method that sets _manuallyExpired. IsActive will also have to check the flag, so an expired period reads inactive at once. Update's guard then drops the callback, and I will update its comment to say so. I still need to check whether SetRange or any reset path should clear the flag. Tests should cover three things: IsActive turns false right after Expire even mid-span; a queued callback never runs afterward; and a normal period still fires once.